The ePayroll module lives outside this repository and needs its own payroll token built from the current sign-in. Today this shared payroll-merge code gives no way to get that token. Without one, ePayroll cannot receive what it needs from the user's session.

This class already hands ePayroll its menu through a MenuHandler built from CredentialToken, but it has nothing that produces a token for the module. The sign-in token carries a PayrollToken, which may be null, so callers would each have to null-check it and name it themselves. I'll add one public method that takes the SignInToken and returns its PayrollToken, or a fresh PayrollToken when there is none. It sets Name to "PayrollToken" in both cases, and that is the name ModuleEntity probably looks up to give ePayroll its token.

The method mutates the existing token's Name rather than copying it. That is probably fine, since the name is the same every time, but it is worth knowing. Callers in the web layer still need a look to wire this in. A test should pin down three things: a null PayrollToken yields a new named token, an existing token comes back as the same instance, and Name is "PayrollToken" in both cases.